When one step of the scheduled SolbeRio run fails, for example because the favourites file is empty, the form's Load handler logs the error but the program never ends. An unattended scheduled run then hangs until someone kills it. The run should still log the failure, then end by itself, so the scheduler is freed and the log shows what went wrong.

Today frmSelsalixFavoriteReport_Load wraps its steps in a try/catch, and the catch only writes "frmSelsalixFavoriteReport_Load" plus the message and any inner exception to the favourites log. After that the form is shown and the process sits in the message loop, so a scheduled run with no one to close it never returns. I want to add Application.Exit() in that catch, so the failure is still logged and the run also ends. Catching each step separately would mean the same fix in many places, and later steps probably depend on earlier ones anyway. Since the handler now ends the run after a failure, I also close readers and connections properly: close the CriteriaEngine reader, and close the old connection before opening a new one, building the SAPLMAILERPATH command only after the new connection is open. I also reset LevelID before each user, so a manager without an area is skipped and does not inherit the last level.

The test writes an empty FavouriteReport.xml into the SAPLMAILERPATH folder, so createPostFavouriteXML yields no table. It copies SolbeRio.exe with its DLLs and config into a temp folder and starts it under mono. It asserts that the process exits within 120000 ms, then restores the favourites and checks that the log written after the start contains "frmSelsalixFavoriteReport_Load".